Retriggering the heart or floor effect while it is already showing hides it too early. An older 4-second hide timer fires and cuts short the replayed effect. Each trigger should keep the effect visible for a full 4 seconds from the latest call.

ShowHeartEffect turns heartEffect off and on again so its particles and sound restart, then schedules HideHeartEffect with Invoke after 4 seconds. The comment says each call adds another timer. If the heart is retriggered at 3 seconds, the first timer still fires at 4 seconds and hides the freshly restarted effect after about one second. The floor effect method has the same pattern with HideFloorEffect.

The simplest fix is to call CancelInvoke for the specific hide method just before scheduling the new Invoke. The last trigger then owns the only pending timer. I use the named overload rather than the bare CancelInvoke so any other pending invokes on this handler are left alone. I'll update the heart comment to say the earlier timer is replaced. A test should trigger the effect, retrigger it partway through, and check that it is still active just after the first deadline and is hidden 4 seconds after the second call.